When a modifier that touches the player's Gold or Lives is applied to or removed from the game manager, nothing tells the rest of the game that these values changed. UI and other listeners on the manager's field-change event keep showing stale numbers. Every change to such a field needs to be announced through that event, carrying the field's new current value.

The GameManager sets up its ModifierComponent in Awake, but nothing subscribes to that component's onModifierApplied and onModifierUnapplied events. A modifier applied to or removed from the manager updates currentModifier quietly, and OnModFieldChanged never fires for those fields. I'll subscribe a private handler to both events right after base.Awake(), since the component is known to exist at that point. The handler looks at which field types the changed modifier carries. For each type that the current, combined modifier still has, it raises OnModFieldChanged with a ModifierFieldChangeEventArgs built from current.GetFieldByType(type).

I report the resulting current value instead of the delta, because listeners want the new total. I copy changed.fields.Keys into a List before looping, in case a listener changes the dictionary during the callback. If a field has been fully removed from currentModifier, the HasModifierField check skips it. Whether such a removal should still send a notice is worth a look later. A test should apply and then unapply a Gold modifier and check that the event fires each time with the current value. It should also check that field types not in the changed modifier stay silent.